The repair client ignores the local-deployment setting in App.config. A locally deployed installation therefore behaves like a remote one; for example, the service plan list shows every tab instead of only the repair-order tab. Startup should honour that setting, the same way the car manager client should.

Right now this client's startup switches unhandled exceptions to CatchException mode and hooks the UI-thread and non-UI-thread handlers inside a try block. It never fills Session.IsLocale, so the flag keeps its default, probably false. Forms that branch on it, such as ServicePlanListForm, then always take the non-local path. I will read the setting once at startup through CommonHelper.Instance.GetAppSetting and store it in Session. That keeps one source of truth and avoids every form reading the config itself. Placing the read inside the existing try means it runs before anything else. I still need to check what the catch does with a malformed value. Convert.ToBoolean throws FormatException on non-boolean text, and a null string yields false.

The key needs a constant in AppConfigKey next to Port and IsHaveSSL. The car manager client's startup needs the same line so both programs agree. A test should enter through the Program's Run method and close the login dialog. It should then assert that Session.IsLocale is true with the tests' App.config turned on, and that the plan list's tab pane holds only tabNavigationPage3. Because Session is static, the test must reset the flag to false afterwards.